The task server's database queries tag every parameter with the String kind of VxDbParameter, whatever the value really is. The integer time-zone offset, Guid task ids, project ids, titles and user ids all go through as String, both in the task store and in the task logger. This is probably not how the data access layer expects parameters for these SQL Server queries to be tagged. It risks lookups, filters and the savedOn time-zone shift behaving differently from what the SQL intends. Every parameter in these queries should be passed in the form the data access layer uses for SQL statements. Queries and results should stay otherwise the same.

Every query in this part of the task server builds its VxDbParameter values with VxDbType.String. That covers deleting a task by @taskId inside a transaction, and the task listing that optionally adds @TaskClassName and @ProjectId to the where clause and always adds @tz. It also covers loading a task by @taskTitle or @taskId, and the lookup on @projectId, @applicationId, @taskClassName and @taskTitle. The query that fills the project and application tables for a @userId does the same. Some of these values are not strings at all. The time-zone offset is an int from int.TryParse, and elsewhere the logger passes a Guid and a DateTime under the same tag.

I think the String tag is the wrong kind for statements handed to VxDbClient.ExecuteQuery and ExecuteNonQuery. VxDbType also has a Sql member, and that member probably marks a value as a parameter of the SQL statement itself, so the client binds it the way the statement expects. Before switching, I still need to check how VxDbParameter and VxDbClient treat each member. I want to be sure Sql binds by parameter name, as the @-prefixed names in these queries assume.

I could give each value its own type, such as an integer type for @tz or a Guid type for task ids. I am not doing that. The code uses one tag for every parameter in every query, and the logger is written the same way. Keeping one tag, now Sql, means the other queries go through VxDbClient exactly as they do now. It also avoids a per-call choice that is easy to get wrong. The SQL text, the parameter names and the values stay as they are; only the type tag changes. The task-by-id query keeps passing taskId.ToString(), so the comparison with t.taskId is unchanged.

A few edge cases need care. The class-name filter is only added when _taskClassName is not null or empty, and the project filter only when _projectId is not null. Those guards stay, so a missing filter never adds a parameter. @tz is always added, and an unparseable or null time zone leaves it at 0, so savedOn comes back in UTC as the comment says. The passport fields in the lookup may be null, and I need to confirm how a null value behaves under the Sql tag. In the delete path the same dbParams array is used inside a transaction that begins right after the array is built. The tag must not change how that array is reused across the statements there.

The same switch belongs in the task logger. That includes its log query on @referenceTaskId and @timeZone, and the inserts that pass a Guid taskId, truncated machine, application, title and class-name strings, the user and project ids, and a UTC @createdOn. If I leave those on String, the task log and the task store would bind parameters differently. Any other caller of VxDbType.String in this service is worth a search too.

Tests should cover several paths. A task saved and then loaded by title and by id must give back the same row. The listing filtered by class name, by project, and with neither filter must return the right tasks. A valid time-zone offset must shift savedOn, and a null or unparseable one must leave it in UTC. Deleting a task must still remove a schedule only when this task is its sole link. The user query must fill both the projects and the applications tables. For the logger, a registered task must show up under its reference id, with createdOn stored in UTC.